When a client's ARV amounts are imported, the fifth amount ends up in the wrong place. DEP5 from the file overwrites DEP4, and DEP5 itself never gets set. The engine therefore sees a wrong fourth value and a missing fifth one for every client loaded this way. Each of the five ARV columns should land in its own field, unchanged. The risk engine works from these amounts, so a swapped or lost deposit figure gives wrong limits without any sign of a problem. The start-of-day import tests should guard against this.

The client-master loader copies each client's ARV row into the in-memory client object, one field per column. For DEP1 through DEP4 each column goes to its matching property. The fifth assignment reads the DEP5 column but writes it to oClient.DEP4. The real DEP4 is overwritten by DEP5, and DEP5 keeps whatever default the object starts with. It looks like a copy-paste slip: the right-hand side was updated and the left-hand side was not.

The fix is to make that assignment target DEP5, so each property is set once from its own column. I'm not changing the conversion itself. Convert.ToDouble is used the same way on the neighbouring lines, and a fractional value such as 250.5 should survive it. I'll still look at whether anything downstream relies on DEP4 holding the fifth value. That seems unlikely, since it would be a workaround for a bug, but it's worth checking before I call the change safe.

The fix belongs in the loader, not in the tests, but a one-line slip like this went unnoticed because nothing checks the ARV path end to end. The start-of-day test fixture already builds a temporary folder with IMPORT files registered in RMSC_FILE_DETAIL: deposits as FileId 14, stock as 15, F&O positions as 16, and the failing custom mapping as 35. I'll add an ARV file the same way, with FileId 34, IMPORT module, segment 1, pointing at the same folder. Its header is CODE,DEP1,…,DEP5, and it has rows for two new parties. P201 and P202 need to exist in RMSC_RMSPARTYMST so they appear in the client master at all. The comment above Input lists everything the fixture sets up, so it has to mention the ARV file too.

I'm choosing the values so a mix-up can't hide. P201 gets 1000, 2000, 3000, 4000 and 5000, all different, so writing DEP5 into DEP4 shows up both as a wrong fourth value and as a zero fifth one. P202 covers other cases: zeros in the middle columns, a fractional fifth value of 250.5, and a non-zero first value. With the current bug, P202's DEP4 would become 250.5 and DEP5 would stay unset. That fails the test even if the fields happen to default to zero.

The test reads Variables.cClientMaster for both codes and flattens DEP1 to DEP5 for each, in order. It compares the result against one ten-element array, so a single assertion checks every position. It also gives a clear message about which slot is wrong. The check deliberately looks at the engine's in-memory master and not at a database table, because that is where the bug changes the outcome.

There are a few things to be careful about in the fixture. The existing test that checks the day's files are reloaded on a second start will now also pick up the ARV file. I expect that to be harmless because the file is the same, but I'll confirm it. The order of the RMSC_FILE_DETAIL inserts shouldn't matter, but I'll confirm that import order doesn't depend on insertion order. The ARV file ends with a newline, so it doesn't repeat the deposit file's no-trailing-newline edge case. That edge case is already covered by the deposit file.